The configuration dialog tests for the Trace 1300 plugin check too little. The opening test only visits three tabs, so a tab that goes missing from the dialog would go unnoticed. The Get test only checks that the instrument's firmware version is taken over, not its other settings such as the pressure unit. I want the tests to prove that every tab of the dialog is present when it opens. I also want them to prove that Get adopts instrument settings beyond the firmware while keeping the user's names.

Right now Job1 opens the dialog with a script that visits only "Aux heaters", "Signals" and "Relays" before cancelling, and asserts that the first request asks for the file names. Tabs such as General, Timebase, Oven, the inlets, the detectors and Aux carriers are never touched. Also, a step that fails to find its tab apparently cancels the dialog, and the test expects a cancelled result anyway. So a missing tab would still pass. I'll script every tab in turn, from General through Aux heaters, then cancel. I'll capture the console output with the Output helper and assert it does not contain "step failed". Only that output tells a missing tab apart from the cancel at the end. Because the call runs inside a lambda, the exchange has to be declared beforehand instead of inline with out var.

Job7 replaces the firmware version in the instrument's copy and checks that Get picks it up, while the device name typed by the user survives into OvenConfig/ModuleName. That proves only one field travels. I'll also switch SelectedPressureUnit from Kpa to bar in the instrument sample and assert the resulting configuration holds "bar". That shows Get takes over settings in general and does not special-case the firmware. The assertions on the module name and the final SetConfiguration request stay as they are.

This tightens the tests alongside the stricter report and connect-info checks in the Hermes tests. If either new assertion fails, the plugin itself probably needs a look rather than the test.